Stat comparison screens cannot animate a before/after pair when the values are not numbers. Callers must pick the right ticker themselves, so plain-text stats have nothing to fall back on. One entry point is wanted that takes two raw strings and always yields a working ticker.

Right now StatValueTicker is only the abstract base, with GetValue(float t) and GetIncrease(). The concrete int-range, int and float tickers each expose a TryParse(before, after), and it probably returns null when the strings don't fit that type. Every caller has to chain those attempts on its own, and nothing handles text like a name or an enum label. I'll add a static factory on the base class. It tries IntRangeStatValueTicker first, because a range string could otherwise be misread by a simpler parser. Next comes IntStatValueTicker, then FloatStatValueTicker. If all fail, it builds a new StringStatValueTicker.

The string ticker shows the before value while t < 1 and the after value at t >= 1, and it reports the after value as its "increase". So the factory never returns null. Tests should check each of these. A range pair yields the range ticker. Integers yield the int ticker, not the float one. Decimals fall through to the float ticker. Arbitrary text ends in the string fallback. For the string fallback, GetValue switches exactly at t = 1. Existing callers that chain TryParse themselves probably need a look so they can move to the factory.